The MiTAI proxy server's client connection code no longer builds against the current shared enum definitions. It still refers to old member names for client type, login return code, realtime return-code type and client message types. The proxy must compile again against those enums with the same behaviour. A new connection starts with an unknown client type. A failed login is answered with the appropriate real-time server error code. Login, watchdog and softphone client messages still reach their handlers.

Right now the client connection class sets `m_clientType` to `ClientType.Unknown`, both at the field and again in the constructor. `OnLogin` starts `rtrc` as `RTServerReturnCode.AccessDenied` and, in its `finally`, sends a `SrvrAckMsg` tagged `RealtimeRCType.Server`. The message dispatch switch matches `ClientMsgType.LoginMessage` and `ClientMsgType.SoftphoneClientMsg`. These member names probably no longer exist in the shared enums. They now appear to be `eUnknown`, `LoginAuthenticationError`, `RTServer`, `Login` and `SoftphoneClientMessage`, so this file fails to build.

The fix is to rename each reference to the matching current member. I won't add aliases or compatibility members to the enums, because that would leave two names for one meaning. The only choice that changes meaning is the login default. Nothing in the new set looks like a direct counterpart to `AccessDenied`, so I'm going with `LoginAuthenticationError` as the code for "login did not succeed". The ack payload is `(int)rtrc`, so a client that compares against the old numeric value could see a different number. I need to check the numeric values of both members against what MiTAI clients expect.

Related files need the same treatment. The audit broadcast in the server loop now sends `SrvrMsgType.WatchDog`. The bare `Server` reference becomes `jaltaRen.Net.Sockets.Server` to avoid a name clash. Some stale usings that probably no longer resolve get dropped. I still need to look for other references to the old enum names. Tests should confirm three things. A new connection reports `eUnknown`. A login that throws is acked with `LoginAuthenticationError` under `RTServer`. `Login` and `SoftphoneClientMessage` messages are routed to `OnLogin` and `OnSoftphoneClientMessage`.